Users whose company requires two-factor sign-in cannot be checked end to end in the app tests today. After they enter their username and password, the app has to show that a verification code was sent to their masked address and accept the six-digit code. It should then open the main screen on HOME with their name. We need a test that proves this path works against a server that sends real codes.

The existing login tests drive the app with "type", "tap" and "wait", then read the "screen" output. That works when the flow runs straight to a result, as in the invalid-credentials case. Two-factor sign-in is different: the login task holds until the code is entered, so "wait" never settles and would hang. Instead I poll "screen" every 200 ms, up to 300 times. I stop once the text "A verification code has been sent to mi*@se" is present and "Sending Security Code" is gone, so I don't read the code while it is still being sent. The test server probably needs a company "secure" with user mia and two-factor turned on. It writes each code as a "to, code" line to an outbox file named by port in the temp directory. That server fixture and the app's code dialog are outside this file and still need a look.

To read the code I take the last outbox line starting with "mia@secure.example, ", so an older resend never wins. I cut that prefix off by its length, 20 characters. I assert the result is not null, so a missing send fails clearly instead of throwing on indexing. Each digit goes into txtSecurityCode1 through txtSecurityCode6, then I tap "accept" and "wait". The test must confirm that EmMainActivity shows "HOME" and "Mia". I also need to add System.Threading for Thread.Sleep.